After the track view is rebuilt, dropping a pattern onto a block that was already there sends the drop more than once. Extra copies get inserted and the undo stack fills up. Every drop should act exactly once, however many times the lane has been rebuilt.

The lane keeps a pool of GuiPattern controls in mPatternTable and reuses them from mReuseStartIdx on each rebuild. It only creates a new control when the pool runs out. But the DragDrop, DragOver, DragEnter and DragLeave handlers are attached in the per-pattern setup method, next to setOffsLength and resize. That method runs on every rebuild, including for reused controls. So each rebuild adds one more copy of every handler, and a single drop calls OnDragDrop once per rebuild the control has lived through. Each call then sends its own END event upward.

I could detach each handler before attaching it again. But the cleaner fix is to subscribe once, at the spot where the control is created and added to Controls and mPatternTable. Reuse then never touches the subscriptions. Whether addPatternEnd removes left-over controls in a way that needs unsubscribing still needs a look. A test should build a song, update the engine so blocks get rebuilt, and raise OnDragDrop on one existing GuiPattern. It should then check that the parent sees exactly one END event.